The Odliczenie step still fills in its question definitions with the `description:` argument, which no longer matches how the other wizard steps describe a question's explanatory text (`help:`). Its answers are also built with a bare `new(...)`, so their type is not stated. This step should follow the same convention so the wizards build against one consistent definition API.

Right now the two QuestionDefinition objects in this step, "Odliczenie" with order 2 and "Blokada" with order 0, pass `description: ""`. The answers, "Odliczenie:Darowizna" and "Odliczenie:Odliczenie", are created with target-typed `new(...)` inside `qst.AddAnswer`. Sibling wizard builders are moving the same text to `help:` and spelling out `new AnswerDefinition(...)`. If this step keeps the old argument name, it drifts from them and probably stops matching the constructor. Writing the answer type explicitly also keeps overload resolution on `AddAnswer` unambiguous and makes the call easier to read.

The fix is small. I pass `help: ""` in both questions and name `AnswerDefinition` in both `AddAnswer` calls. Ids, currency-formatted values, labels, answer help text, `hideIfEmpty`/`hideName`, the visibility flags and the ordering all stay the same. Each question constructor here passes `name:` twice, which is unclear, and it still needs a look whether that builds. A test should check that both questions keep an empty help text, their order and visibility. It should also check that each answer keeps its id, its currency value and its help text.